The battle tests only run the opening mission with level 0 and level 3 warriors, and they only look at the first enemy slot. They say nothing about a later mission with a larger enemy party and stronger units, and they would break or pass by luck there. I want the battle and defeat tests moved to mission 2. They should hold up when several enemies share the field, when a skill hits or paralyses any of them, and when the soul counter takes time to catch up. They should also stay deterministic, so that a failure points at the game and not at the test.

Today `BattleIsWonWithItsExpAndSouls` starts `Saves.Battle(0, 3)` and expects a 120m distance label. `SkillsOfEachKindTakeEffect` and `UltimateFiresWhenItsGaugeIsFull` start `Saves.Battle(0, 0)`. Of the enemy data, the skill test reads and writes only `BattleData[enemy, 3]`, `downState[enemy, ...]` and `otherState[enemy, ...]`, where `enemy` is `GlobalParam.maxPartyNum`, the first enemy slot. That works only while that one slot is the target. On mission 2 the party is probably bigger, and a strike or a paralysis can land on any member of `enemyPartyNum`. So a single-slot check turns flaky.

For the strike I first multiply every enemy's HP by 1000 so the fight cannot end mid-test, and I sum the HP over the whole enemy range. I keep casting skill 0 up to 20 times until that total drops, then assert it is lower than the start. For paralysis I cast skill 11 up to 40 times and scan every enemy for `STATUSOTHER.STATUSTYPE == 1`. I remember which index got it and check `skillStopFlg` on that index's sprite controller. I could instead force the target to the first slot, but that would test targeting rather than the effect. The old trick of setting one enemy's HP to 100000 also goes, because the HP boost now covers them all. The downrate assertion still reads the first enemy slot. The heal and other checks in between don't depend on enemy count, so I leave them alone.

The ultimate test needs the same HP boost. I also have to keep unit 1 usable before the auto-skill check. Mission 2 enemies may have hurt or disabled it by then. So I reset `BattleData[1, 3]` to `BattleData[1, 12]`, which I believe is max HP, and clear `otherState[1, 0]`. Then a full TP gauge really has a chance to fire within the 0.5-second wait.

In the win test the level goes to 10, the label becomes 180m, and the fallback `unitLevel1 > 3` becomes `> 10`. The old fixed `wait 2` before reading `goldText` trusted the soul counter to finish counting in time. With more gold on a later mission that is a guess, so I poll up to 30 times in 0.1-second steps until the screen shows the full amount, then assert. That keeps the final `Assert.Contains` strict and removes the timing guess.

Other code has to change too. `Saves.Battle` should set `unitLP` to 10 for each of the three warriors next to their level, so life points start at a known value whatever `NewGame` leaves. The win test's `NowLP[1]` check depends on the stored `unitLP1`. `DefeatLosesTheLoot` moves to mission 2 as well. There the party at 1 HP could heal itself out of losing, so I set skill slots 7 through 10 to -1 for each member. With tougher units the wipe takes longer, so I raise the `GAMEOVER` timeout from 30 to 90.

The tests should pin these things down. The distance label reads 180m. Gold and EXP are earned and saved. The gold text reaches the real total. Total enemy HP drops after a strike. Some enemy ends up paralysed with its sprite's skills stopped. The ultimate fires on its own when the gauge is full. A defeat still shows the loss of souls and chests.